When social authentication fails, the pending login popup action stays queued. The next successful login then performs an action the player asked for in an earlier, failed attempt. A failed authentication should discard that pending action, the way a failed init already does.

OnAuthenticated clears the in-progress flag before it branches, so either outcome allows another Login call. On the failure path it only sets authenticated to false, logs the error message and dispatches SOCIAL_FAILED_AUTHENTICATION_EVENT. CallbackAction keeps whatever LoginCallbackAction was requested. The success branch probably acts on CallbackAction, for example opening the achievements popup. So a stale request from a failed attempt can fire later, after a login the player started for a different reason.

The fix is to reset CallbackAction to LoginCallbackAction.None at the start of the failure branch, matching what a failed init already does. I'm not adding a separate reset inside Login, because Login probably sets CallbackAction itself. I'll update the doc comment to describe the new behaviour. A test should show that after a failed authentication followed by a successful one, no popup is shown unless that new Login requested one. It should also confirm the failure event still fires.